The font inspector gadget does not compile. Its range cell's Clip is assigned an array of the wrong element type. The saved window position code also reads WindowManager.Width and Height straight into ints. The file needs to build again, keeping the current layout and the clamping of the restored window.

Two spots in the font inspector fail type checking. When the range label cell is built, rangeCell.Clip gets a GUIAlignmentInput[] literal. The property probably expects a GUIMeasurement[], and a GUIAlignmentInput[] doesn't convert to the property's array type here. The fix is to declare the array as GUIMeasurement[] and keep the same GUIAlignmentInput elements, at 4 pixels, 0 pixels and so on. That way the clip values stay the same. The other spot is where ms_windowPos is restored. WindowManager.Width and Height are probably not int any more, perhaps float, so the implicit assignment to int screenW and screenH fails.

An explicit int cast is the smallest change. The clamping math that follows stays integer, as the comment's example shows: left=1800 with w=400 on a 1920-wide screen gives 1520. The cast truncates fractional sizes. That is fine for pixel clamping. Nearby files are also getting build fixes, such as enum aliases and qualified names, so the wider build still needs a look. A test should check that the restored window is clamped on screen and that the range cell's clip insets are unchanged.